In the cell control's initialization routine, the saved visibility of the name and value text blocks sits in locals called `v` and `v2`. This makes the save-and-restore logic hard to follow. Rename them so the code says what each one holds, with no change in behavior.

Right now the init path reads NameVisible and ValueVisible into `v` and `v2`. It does this before forcing txt_CellName and txt_CellValue visible and clearing Height and Width. Later it restores each block to Visible or Hidden based on those locals. The comments already explain why the read happens first and why the restore sets Visibility directly instead of going through the property setters, which would call isinit again. The names `v` and `v2` don't match that explanation, though, and at the restore site you can't tell which flag belongs to which block.

I'll rename them to wasNameVisible and wasValueVisible and update the two conditions that use them. I'm leaving `h` and `w` alone to keep this small. The ordering, the restore logic and the comments all stay the same, so a test only has to confirm that each block's visibility after init still matches what it was before init.